When a user opens the start-intervention confirmation and answers No, the view model stays marked busy. The screen can then behave as if an action is still running. Declining the confirmation should release the busy state, just as a failed or thrown start already does.

Right now IsActionRunning is set before the DisplayAlert confirmation. It is cleared only on the Yes path when the start fails, or in the catch when something throws. The comment above the call states that a No answer leaves the flag set. That is the bug: after declining, the view model still reports itself as busy, and probably commands or indicators bound to IsActionRunning stay blocked until something else resets it.

The smallest fix is an else branch on the DisplayAlert result that sets IsActionRunning to false. I'll also rewrite the comment so it lists No as one of the cases that clears the flag. I'm not moving the flag assignment to after the confirmation, because setting it first probably guards against double taps while the dialog is open. The success path keeps whatever it does today. A test should mock the dialog to return false and assert that IsActionRunning is false afterwards. It should also confirm that the Yes-but-fails path and the exception path still clear the flag.